The host's main scene is empty: its method only carries a comment saying the scripts arrive later. Tests that go past login have nowhere to land. There is no bottom menu, no property popup, and no message label, so the kicked-out notice cannot show once a player is in the game. The main scene should offer its frame, menu buttons, and the property popup with its gift button, binding panel and gift-code panel. Then tests can bind a mail or phone and redeem a gift code from inside the game.

Right now mainScene() builds nothing. New tests walk through the bottom menu's Toggle2 to propertyFm/giftBtn, then drive bindPanel or giftObj. The kick test waits on PanelMessage/label after guestIntoGame. So I need a PanelMessage object carrying MessagePanel, and a "myPanel" root with MainSceneControl. I'm relying on MainSceneControl's fields (packFm, propertyFm, popupsBoxObj and so on) being filled once the component exists; that still needs a look. Every popup frame has to start inactive, as the scene would, so that shown() reflects what the player actually opened.

For the controls I reuse the existing message helper. Toggle1 to Toggle6 send onMenuBtnClick to the root, and the popup box's closeBtn sends onCloseCurrentPanel. This avoids writing separate click handlers. PropertyPanel goes onto propertyFm. The gift button's Label needs a UILabel, probably because the panel sets its text. The bind panel, the gift object and the room's active panel are added hidden through hidden<T>. There are two ActivePanel types, so I qualify both namespaces. The tests should pin down that binding a mail sets emailConfirmed and later StartUp.isBindMail. A phone bind should store the number. A gift code should pay 1000 silver once and be refused the second time.